The automatic charging service sets the wrong due check-out time for special-standard and hourly orders. Today the result depends on whatever DueCheckOutTime already holds. Only the clock of the computed end time is added onto that stored value. If the stored value is not exactly a bare date at midnight, the due time shifts. If it has no value, the code fails. For hourly stays that run past midnight, the date can be wrong. The due check-out time should always equal the actual computed end of the stay, date and time together, whatever was stored before.

In the special-standard branch, I compute an endTime from the check-in time or from startDay and the standard's OutTime, sometimes on the following day. In the hourly branch, I compute newDateTime as the check-in time or startDay plus TimeLength hours. In all four places the code does not assign these values. It takes order.DueCheckOutTime.Value and adds the Hour and Minute of endTime or newDateTime to it. The comment says this relies on DueCheckOutTime already holding a midnight date. That is fragile. If the field is null, .Value throws. If it already carries a time, for example from an earlier run over the same order, the hours stack up. If the end time falls on a different date than the stored one, the day is wrong. That happens when OutTime rolls over to the next day, or when an hourly stay crosses midnight.

The fix is to assign endTime and newDateTime directly, since they are already full DateTimes with the correct date. I could instead normalise the stored value first with .Date before adding the clock. That would still throw on null, and it would still take the date from the wrong source when the computed end lands on another day. So I drop the dependency and the comment that describes it. Whoever pre-filled DueCheckOutTime with a bare date probably no longer needs to, but I still need to check those callers.

Tests should cover both branches, the one keyed on the check-in time and the startDay one from GetLatestFullDayAccountEndTime. Cases should include a special standard whose OutTime pushes the end to the next day, an hourly order crossing midnight, a DueCheckOutTime that starts null, and one that starts with a non-midnight time. In every case the due time should equal the computed end exactly.